The default activity data root does not land in the user's home Library folder. It sits under Documents, or becomes a relative path that follows the working folder when Documents is missing. Existing activities in ~/Library/Application Support/DravaRio/DravaRio/Activities must keep loading, whatever folders exist.

LotteryApp.DefaultDataRoot builds its path from Environment.SpecialFolder.Personal. On this platform that is the Documents folder. When Documents is absent it resolves to nothing, so the root turns relative and gets resolved against whatever the working folder is. The existing test helper even had to set CurrentDirectory to Home to keep that case inside the sandbox. Either way the app misses the original Activities directory. SpecialFolder.UserProfile follows HOME, which is the base the macOS-style Library path expects.

The Player check in this coroutine builds its expected "original" path with the same Personal call. That means it would agree with the broken root and never catch the problem. It has to use UserProfile as well, so the "preserves the original activity directory" step compares against the real home-based location. The test Show helper can then stop creating Documents and stop changing the working folder. The portrait-import test should assert that Root equals the absolute home path. The export and diagnostics tests probably read the product name from the About wordmark rather than hardcoding it, since the rename check reads Application.productName.